The "move" button on the shop product list does not move anything. It only redirects back to the product list with the checked IDs in the query string. The current node is dropped, no target node can be picked, and the database stays unchanged. Admins need to pick a target node for the checked products, see a success or failure message, and return to the list for the node they started from.

The product thumbnails in the same list are also wrong. The src attribute is unquoted, so file names with spaces break it. Absolute or site-rooted image paths get an extra "../../" in front, and the image path is lower-cased.

Today `btnMove_Click` on the product manage page reads `Request.Form["Item"]` and redirects to `ProductManage.aspx?id=...`. That is the same page, and nothing there acts on `id`. The existing test only checks that redirect, so it passes while the feature does nothing. `getproimg` lower-cases `type` and then builds `<img src=../../...>` from that lower-cased copy without quotes. Every path gets "../../" in front, including ones that start with "http://" or "/".

The redirect already passes the ID list in the query string, so I'll keep that and send it to a separate move page, `ProductMove.aspx`, together with `NodeID`. That page lists nodes from `B_Node.GetNodeList` in `DdlNode`. On submit it calls `B_UserProduct.MoveProduct` and returns to `ProductManage.aspx?NodeID=` for the original node. I could instead put a node picker on the list page itself, but that would make the list form more complicated, and the redirect already points toward a second step. `MoveProduct` matches `ID::text` against the split comma string, so I don't need to parse integers. An empty or unmatched list updates no rows and returns false, and the page then shows the failure alert. For images I keep the original-case `path` for output, HTML-attribute-encode it, and quote it. Only paths that start with the upload directory, or bare file names, get "../../". Absolute and rooted paths are used as given.

The test helper `Post` always sent the form to the list page. Now it has to post to whatever `action` the form in the given html declares, HTML-decoded because `&` is rendered as `&amp;`, under `/manage/UserShopManage/`. That lets one helper drive both pages.

The move test should insert its own products so it does not disturb the fixture. It checks two of them, follows the redirect `Location`, picks node 2, and asserts the success alert with `NodeID=1`. That NodeID is probably the node the list is opened with. It also reads back the NodeIDs: the two checked products become 2 and the unchecked one keeps 3. Then it deletes the rows. The listing test should expect a quoted src with a file name that contains a space and keeps its case.